A pirate who dies while building leaves the building site marked as finished even though nothing was built, so no one comes back to complete it. The nearest-walkable lookup also needs to be held to two promises: it should only return a cell the pirate can actually reach from where it starts, and at the edge of the map it should never offer an off-grid cell. I want the death case fixed, so that the site waits to be built and another pirate completes it. I also want all three behaviours covered by tests so they cannot regress.

Today `Location.StopInteracting` sets `State` to `LocationState.Done` without condition. That is right when a pirate finishes or abandons fishing, eating or harvesting. It is wrong when the pirate stops because it died partway through building. The site then reads as Done, the job system no longer sees it as work, and the building effect is probably left hanging around. The fix is small: if the state is `Building` at the moment interaction stops, go back to `Pending`. Otherwise keep `Done`. A new pirate then picks the site up again through the normal path.

I need a rule-level test to pin that down. I'll place a rod at (2, 2) and wait until its state is `Building`. Then I'll set `rod.InteractingPirate.Hp` to 0 and advance a short "wait 0.02". The state should be `Pending` right away. After that it should eventually reach `Done`, with `BuildingEffect` null, which proves a second pirate really finished the job rather than the site being forced closed. The existing build test in the job tests also uses (2, 2). I'll probably move that one to another cell so the two scenarios don't look like copies.

The graph tests currently rely on one fixture, `Pond()`, which is a 3 by 3 grid with water only at node 4. That is enough for paths around a single obstacle, but it can't express the two nearest-walkable cases I care about. So I'll turn it into `Grid(params int[] water)`. It tags every listed index as water and everything else as land, then calls `MapGenerator.RefreshTagLink` exactly as before. The existing tests call `Grid(4)` and keep their meaning. I prefer one helper over a second hand-written fixture, so all the layouts share the same linking step.

The first new case is a split map: `Grid(1, 4, 7)`, a wall of water through the middle. Asking from the origin for the nearest walkable spot to the water cell (1, 0, 1) must give (0, 0, 1). The land cell on the far side of the wall is just as close, but it is unreachable from the start. This checks reachability, not just distance.

The second case is the edge: `Grid(0, 3, 6, 4)`. Here (0, 0, 1) is water and so are its in-grid neighbours, which are probably the ones `GetNearestWalkablePosition`, `HasNearNode` and `GetNearNode` look at. What's left on that side is outside the grid. Off-grid cells already read as water, so from (2, 0, 2) the lookup must return false. `HasNearNode` for land must be false too, and `GetNearNode` must fall back to `Vector3.zero`, matching what the pond test already expects for a failed water lookup. The point is that the neighbour scan near a border never produces a position outside the map. Whether that comes from the tag check or an explicit bounds check in the graph code is something I still need to confirm.

Other parts are moving with this in the same pass. `Main` will discard a leftover preview and its effect when a new building is chosen. `RetriveRes` will pay `GainRes` when no growth stage has shown yet. And the fishing rod will only clear active scene objects. Those changes are covered by job tests, so here I'll keep my assertions to the graph and building-death behaviour, and state only what the three layouts need.